The custom item detail page is hard to read. Its attachment add, attachment delete, history display and history clear handlers hold the custom item looked up from the vault in a variable named `team`. That name looks copied from team-related code and suggests the wrong kind of object. The history list also keeps a redundant copy of each loop entry, with a comment about capture that no longer applies. I want these cleaned up so the code says what it does, with no change in behaviour: same saves, log entries, null handling and restore buttons.

The page loads the vault in several handlers with `App.Vault.Load()` and finds the current custom item. In the attachment add and delete paths it does this through `FirstOrDefault(IsCurrent)`. In `RefreshHistory` and the clear-history handler it matches on `_item.Id`. Every one of these stores the result in a local called `team`, yet the object is an entry from `data.CustomItems`. It has `AttachmentIds`, `History`, `Title` and `UpdatedAt`, and nothing about it is a team. The name is probably a leftover from similar code elsewhere. Anyone reading the attachment logic has to stop and confirm that no team object is involved. I will rename the local to `item`, which matches `CustomItems` and the `_item` field it mirrors.

The second point is in `RefreshHistory`. Inside the `foreach` over the history entries, the current entry `h` is copied into `snap`, and the restore button's `Clicked` lambda captures `snap`. A comment explains that the copy makes each button restore its own snapshot. Since C# 5, a `foreach` iteration variable is a fresh variable on every pass, so a lambda that captures `h` directly already gets that iteration's entry. The copy and its comment suggest a hazard that does not exist here, so I will remove both and capture `h`. A `for` loop with a shared index would need a copy, but this is `foreach` over `Reverse().Take(20)`, so it does not.

I considered whether the rename could shadow anything. The class has an `_item` field, and the `FirstOrDefault` lambdas use `i` as their parameter. A local named `item` therefore does not collide with either, and nothing else in these methods uses that name. The alternative was a longer name such as `stored` or `vaultItem`. But `stored` is already used in the add path for the encrypted file name. `item` beside `_item` reads naturally: the field is the page's in-memory copy, and the local is the freshly loaded vault copy. The existing comments already describe that relationship.

Behaviour has to stay exactly the same, so I am checking each guard as I rename. In the add path, a missing item still returns early, and the encrypted file stays in `FilesDirectory` with no `FileEntry`, as the comment there says. In the delete path, the item may be null. The removal from `AttachmentIds` stays null-conditional, and the `UpdatedAt` stamp stays behind the null check. The file wipe, the `DeletionRecord`, the log entry and the save all run whether or not the item is found, as they do now. In `RefreshHistory`, the fallback order stays: vault item history, then `_item.History`, then an empty list, newest first, at most 20 entries. In the clear-history handler, the null check still guards clearing `History` and stamping `UpdatedAt`, and `_item.History` is still cleared afterwards. The log event names and texts are unchanged.

Nothing outside this file depends on these locals, so no callers need updating. The same tidy-up probably applies to similar detail pages, and those still need a separate look.

For tests, the main thing to pin down is that each restore button restores its own history entry. With several history entries, clicking the restore button on the oldest visible row should bring back that row's title, not the newest one. It is also worth checking that adding an attachment after the item has been deleted returns without touching `data.Files`. Deleting an attachment whose item is gone should still record the deletion. Clearing history should leave the list empty even before the vault is reloaded.